Searching the Discogs plugin for track information with only a title and no artist fails. Users who don't know the artist should still get results for the title alone, and picking a result should return that release's track list as usual.

When the Discogs plugin extracts the track from a match's summary, it lowercases `match.mSummary` and strips out the artist and then the track title with `string.Replace`. With an empty artist, that call gets an empty old value. .NET rejects that with an exception, so a title-only search probably breaks at this point rather than matching. The fix is to skip the artist removal when `artist` is empty and still remove the title. The title removal probably has the same weakness if the title were ever empty, but a title-only search always has a title, so I'll guard only the artist.

The backend test should run `GetTrackInformationSearch` with title "Lanterns" and empty artist and album. It should assert that the first result key ends in release 1003. It should also check that `GetTrackInformationResult` on that result gives the titles "Lanterns" and "The Long Canal" in that order.